Some game tests still pause for a fixed time before they check the screen. The "Hide cheat button" check waits 0.1 seconds, which makes it slow and flaky. Also, the footer's open/close path for the debug screen should be covered inside the existing clear-prefs test, so the suite does not run a separate near-duplicate session.

Right now the hide-cheat-button test taps "Hide cheat button" and runs "wait 0.1". Then it asserts that "debug GUI" is gone from game.Screen. A fixed sleep like that is a guess. On a slow machine the GUI may not have redrawn in 0.1 seconds, and on a fast one the pause is wasted time. I'll replace it with game.WaitFor polling until the screen no longer contains "debug GUI", and assert that the wait returns true. This follows the pattern the other tests are moving to.

For the debug screen, I fold the footer coverage into the clear-prefs test and rename it to say so. After choosing France, the test taps DebugButton and then HomeButton, and waits until "(DebugView)" disappears. Only then does it reopen the debug screen and press ClearPrefsButton. This pins down that the screen closes via HomeButton and can be reopened afterwards, without paying for another game session. The standalone footer test that covered this elsewhere is being dropped.